The example form's terminal demo feeds its sample session with an escape sequence in front of "Welcome". Depending on how the terminal control handles that input, the demo can show stray characters or styling. The sample session should show plain, readable text.

The example form builds a `TerminalGridControl` and seeds it through `ProcessMultiCharacterInput` with a short fake session: a login line, a welcome line, a command and its output, then a prompt. The welcome line starts with `\x1b[1m`, a bold-attribute escape. I have not checked whether `TerminalGridControl` parses that sequence fully, partly or not at all, so I don't know what it renders. There is also no reset after it, so if bold is honoured it probably stays on for the rest of the sample. The point of this demo is to place the controls on a form, not to show off escape handling. Plain text makes it predictable.

I could add a reset sequence instead. That still relies on the control's parser and would be confusing if it misbehaves. The simplest fix is to drop the escape and keep the `\r\n` line breaks and the trailing prompt as they are. No other code needs to change. A quick check is to run the example and confirm the terminal shows the five lines cleanly.